Room playthrough tests, such as a full bathroom level, are tedious to write against the test world base class. Each tap, each drag of a tool onto a target, and each room setup has to be spelled out by hand. I want short helpers for these so that long flow tests read like the game's steps.

Right now the World base class offers Find and Get<T>, but no helpers for taps, drags or room setup. A test that taps a button has to look the object up and pass it to Host.Tap itself. Building a room means concatenating the main camera description, calling Stage.Build and then running a frame. A drag needs a target position worked out by hand. The bathroom test does dozens of these steps, so I'm adding Tap(name), Room(script, description) and Drag(tool, target, hitter).

The subtle part is Drag. Often the collider that has to land on the target is a child part, like spraycollide under spray, not the tool's own origin. I compute the drop point as the target position minus the hitter position plus the tool's grabbed position, so the hitter ends up on the target. When hitter is null it defaults to the tool, and the offset collapses to the target itself. Room needs Scenes.MainCamera, which is currently private, so that constant has to become public. Room also runs one frame after the build so the Start logic has executed. The bathroom test should pin these down, for example the spray collider reaching the rust, and the screwdriver landing on the lid and setting turn3.